The floor/room selection menu code is hard to read because its local variable names mislead or say nothing. In two places the first level of the current floor is stored in a variable called "first level in room", though a room is a single level and the value belongs to the floor. In the floor setup routine the floor's starting index and the current level's index have terse, opaque names. I want these locals renamed so each says what it holds, with comments kept in step. Menu behaviour must not change at all.

Today this menu works out which level a room slot stands for by asking m_LevelManager.GetFirstLevelInFloor for CurrentFloor and adding m_RoomMenu.SelectedIndex to that level's Index. Both RoomMenuItem_Click and GetSelectedLevel do this and keep the result in a local named firstLevelInRoom. That name is wrong: a room is one level, and the value is the first level of the floor. Whoever reads the offset arithmetic has to work that out alone, and the comment there already says "the floor's first level", so the name and the comment disagree.

In SetFloor the same idea has the name lindex. It is the floor's first level index, used as the base for filling up to RoomsPerFloor room slots and as the lower bound when deciding whether the current level falls on this floor. Next to it is slev, which holds m_LevelManager.CurrentLevel's Index, or 0 when there is no current level. Neither name tells me what it holds. The selection condition, slev >= lindex && slev < lindex + ItemRoot.Children.Count, only becomes clear once I translate both names in my head.

I am going to rename in place and nothing more: firstLevelInRoom becomes firstLevelInFloor, lindex becomes firstLevelIndex, and slev becomes currentLevelIndex. I considered moving the repeated "first level of floor plus selected index" calculation into a shared helper, since RoomMenuItem_Click and GetSelectedLevel repeat it. But that changes structure, and I want this to be a pure readability change that is easy to review. Every expression keeps its operators, bounds and order; only the identifiers differ. The comment about the "no current level" fallback names the variable, so I rewrite it with the new name and rewrap it. Its meaning stays: with no current level the index stays 0, so floor 1 still selects its first room when it starts at level 0.

Edge cases don't move, but I check that I keep them. The guard firstLevelIndex + i < Levels.Count still protects the lookup in the room-building loop. The half-open range check on the current level still leaves SelectedIndex at 0 when the current level is on another floor. GetSelectedLevel still returns null when the index runs past the end of the list. All are locals, so no other code can refer to them. I still want a project-wide search for the old names in case a comment elsewhere mentions them.

Behaviour is meant to be identical, so tests should confirm that rather than anything new. Useful checks: opening a floor that holds the current level selects that room, and the selected slot minus the floor's first index matches. Opening a floor without the current level selects slot 0. With no current level, floor 1 selects its first room. Clicking a slot beyond the highest unlocked level is still refused. A floor with fewer levels than RoomsPerFloor at the end of the list builds without going out of range.